When a row in a circuit block has its columns shifted for a branch source or destination, converting a stored (normal) model position on that row to a view position gives the wrong column. Every position on such a row ends up at the column just right of the first shift entry for that row, whatever column was asked for. A position left of the shift should stay where it is, and one past it should move one column right. Elements drawn, selected or hit-tested from stored positions on these rows should land on their own columns.

In the LadderViewModel conversion from a normal model position to a view position, a CircuitBlockGrid block gets special handling. The code loops over FlatGrid.DiffForSrcDst. At the first entry whose key is on the same row as modelPos, it sets normalModelPos to that key's column plus one on the same row and breaks. Only the row is compared. So on a row with one or more shift entries, every requested column collapses onto the same target: the first entry's column plus one. The comment states the same rule ("Only the first ... entry on the same row is used"), so the rule itself is the bug.

A difference entry should apply only to the column it actually produced. An entry at column c with value v shifts the column after it, so the normal column it stands for is c + 1 - v. I'll add the check diff.Key.Col + 1 - diff.Value == modelPos.Col to the row test. Only the entry whose shift leads back to the requested column is used, and its key column plus one becomes the position to convert. When nothing matches, normalModelPos probably keeps the requested position and goes through the ordinary conversion, so positions before the shift stay put. I'd rather narrow this match than rebuild the whole mapping, because the rest of the conversion already treats model positions correctly. I'll also rewrite the comment to describe the new rule.

Edge cases: a row with no entries is unchanged. A row with several entries now picks the matching one instead of the first. An entry whose value is not 1 still works through the same formula. Whether callers depend on the old collapsing behaviour still needs a look.

The test opens an editor over an FB body and gets the view model and the LadderModel through reflection. It picks a circuit block that has cells, injects a shift of 1 at GridPos(1, 0), and pins two facts. Normal (0, 0) must convert the same as ConvertToViewPos at (0, 0); with the old code it maps to column 2. Normal (1, 0) must convert the same as ConvertToViewPos at (2, 0).